The alliance fortress placement test drives the flow by tapping buttons, but it never checks what those buttons say. The circle's teleport-invite entry and the placement highlight's place and cancel buttons could lose their text, or show the wrong text, and the test would still pass. The test should pin down the visible labels so that a missing or wrong caption fails it.

Right now the test shows the kingdom touch circle at a coordinate, runs the loop, and taps "id_uppercase_place" on KingdomTouchCircle.Instance. It then goes through AllianceCityDlg to TeleportHighlight and taps PlaceFortress to get the confirm box. None of these steps looks at a UILabel. Tapping works on the GameObject alone, so a button whose label is empty or wrong would still look fine to the test. The shared helper AllianceTests.Label reads the text of the UILabel at the "button/label" child path. I'll use it here too, the same way the other alliance tests now check their buttons.

After the circle settles, I'll assert that "id_invite_teleport" reads "Invite to Teleport". Once the highlight's city root holds the fortress controller, I'll assert "PLACE" on PlaceFortress and "CANCEL" on cancelBtn. The cancel label is checked by path only and the button is never tapped. That keeps the placement flow and the sent Map:placeAllianceFortress request the same as before. Each check needs the child to exist at exactly that path with a label beneath it. If the path is missing, Find returns null and the test fails loudly, which is what I want.